The shared base for condition-setting tool screens cannot move a single condition control's value to or from the aggregation conditions. It also gives derived screens no common way to strip whitespace from heading text. As a result, each screen repeats the same small pieces of code. Derived screens, probably the new budget-copy and foot-note screens, need these helpers on the base.

Today the base class only binds the management/business-unit part. When mgrBu is not null, it calls BindData(DataBindingDirection.ControlToEntity) on it, and nothing more. A derived screen with another condition control, one that implements IAccDataBinding, has to cast the control and call BindData itself. I'll add a protected DataBinding(Control, DataBindingDirection) that tries the cast and does nothing when the control does not implement the interface. That way callers can pass any control without checking it first. The direction is left to the caller, so the helper works both ways, not only ControlToEntity.

For headings, I'll keep one static built-once Regex matching \s and expose it through a protected SpaceRegex property. Then derived classes don't each build their own. It matches single whitespace characters, so callers should use Replace to remove every space. This needs the System.Text.RegularExpressions using. Tests should check that a non-binding control is ignored, that both directions reach BindData, and that full-width spaces are stripped too.